Two item effects misbehave. The bot-culling item, which should remove about a quarter of the NPC bots on the server, removes one bot too many. And the thrown frosty boy flies toward a point near the world origin rather than in the direction the player is looking. Both should work as players expect.

On the server, the cull branch builds `bots` as a lazy LINQ query over `BoltNetwork.Entities`, takes `Mathf.RoundToInt(bots.Count() * 0.25f)` as the target, then loops destroying entities. The loop guard `count > result` lets it destroy `result + 1` bots, because it only stops once count goes past result. I'll change it to `>=` so exactly `result` are removed. When rounding gives zero, nothing is destroyed. Separately, `bots` is enumerated twice, and the `foreach` calls `BoltNetwork.Destroy` while the query is still iterating the live entity collection. So I'll turn the query into a list first with `ToList()`. That fixes the count and keeps destruction from altering the source mid-iteration.

For the frosty boy release, `Launch` is passed `_playerCam.transform.forward * 100f`. That is a direction scaled to 100, not a point in front of the camera. `LaunchableItem.Launch` probably treats its argument as a world-space target, so I'll pass the camera position plus that forward offset. I still need to confirm this against `LaunchableItem`. A test should check that a 25% cull removes exactly the rounded count of bots, and that the launch target sits 100 units along the camera's forward direction from its position.